In the activity for adding a PLC, the local variable that holds the group spinner is called `nGroup`. The name does not say that it is a spinner, and it reads like a count or a group object. Related activities have the same problem with names like `system`, `imageView2`, `okDialog`, `s` and `i`. Rename these locals so they say what they hold. Behaviour must not change.

In this activity, `FindViewById<Spinner>(Resource.Id.groupSpinner)` is stored in `nGroup`. The variable is used three times: the `ArrayAdapter` of group names is assigned to it, it preselects a group by name via `groupList.FindIndex`, and its `SelectedItem` is read when building the new `PlcModel`. The name hides that it is the spinner whose index is meant to match `groupList`. The existing comments rely on that link, so the name should make it plain. I'm choosing `groupSpinner` because it echoes the resource id. A shorter name would still leave readers guessing what kind of object it is.

This is a rename only. Every use of `nGroup` in the method has to change, and no logic moves. The -1 index from an unknown group name still goes to `SetSelection` as before, and I'm not touching it here. The sibling renames in the group list, login, splash, database setup and key-layout code follow the same rule: `key1`/`key2` become `maxKey`/`minKey` with identical arithmetic. Nothing new needs testing. A build, plus a quick check that group selection and PLC creation behave as before, is enough.